Nothing in the team-signup tests checks that a team created on behalf of a reseller counts against that reseller's user credit line. A reseller with a small line could go on creating tenants past its limit, or a refused signup could still leave behind a user or use up credit, and no test would catch it. I want coverage for this: a reseller's team signups are accepted while the line has room, refused with a clear message once it would be exceeded, and a refused signup creates no user and uses no credit.

The team-signup tests build their form session through `NewTeam`, which takes only the plan and hands back the generated email. It posts the usual fields (name, password, org, user plan, storage plan, BYOC settings, signup info, endpoint), but there is no way to say that the signup comes from a reseller. So every existing test in this area runs as a direct customer, and the reseller credit path in `CommitAddTeam.aspx` is never tested.

I will give `NewTeam` an optional `company` GUID that defaults to `default(Guid)`. It posts `resellerid`, sent as an empty string when no company is given. That way the existing callers stay as they are and I do not need a second helper that copies the whole field list. I still need to check that the page treats an empty `resellerid` the same as a missing one, or the older tests could change behaviour.

The new test puts its own reseller row straight into `xaf_Resellers`, using a fresh `Guid.NewGuid()` so it cannot clash with other data. The row is approved, level 1, with a `UserLine` of 5 and a `StorageLine` of 0. Going through the database keeps the test independent of whatever reseller onboarding flow exists. Each signup also carries the partner cookie from `AccessTicket.GetPartnerToken(company)`, so the request is made as that reseller. I run two signups, each asking for 3 users. With a line of 5, the first fits and the second does not. The first should return no error. The second should return exactly "You don't have enough user credit line." For each run I also check that `DB.xaf_get_user_by_name(email)` finds a user only when the signup succeeded, so a refusal leaves nothing half-created.

The last assertion covers accounting. `UserLineUsed` in the `reseller_credit` group for that company should read "3" afterwards. That shows the successful signup was charged and the refused one was not, not even partly. The inserted reseller row is never cleaned up. Because its id is unique that should be harmless, but I should look at whether other tests list all resellers and could be affected.